The time viewer decides in three separate places whether an input test pin is displayed: when computing the image height, when setting up print components, and when drawing test pins for copy-to-clipboard. Each place repeats the same check against the test pin configuration list, and the print path also builds configuration objects it never uses. If these copies drift apart, the reserved height no longer matches the strips actually drawn. I want one shared visibility rule, applied the same way everywhere: all pins when there is no configuration list, otherwise only active ones. No unused leftovers.

Right now the height calculation, InitPrintComponents and DrawTestpins each fetch m_tst_config_list[i], cast it to TestpinConfig, and accept the pin if the entry is null or TstActive is true. When the list itself is null the entry is null, so every pin counts. The comments on the height code and InitPrintComponents already say the list must hold one entry per input pin, and the height comment says it has to match what DrawTestpins draws. Keeping that match depends on three hand-copied conditions staying identical. That is fragile, and it is the real problem here.

I'll put the rule in one private method, TestpinShown(index). It returns true when m_tst_config_list is null, and otherwise returns the TstActive flag of the entry at that index. All three call sites will use it. An alternative would be to precompute a visibility array once. But the configuration list could change between calls, and a direct lookup is cheap, so a method that reads the live list is simpler and can't go stale. I'm also removing the `new TestpinConfig()` allocations that were immediately overwritten. In the per-index print routine the fetched configuration was never used, because that routine decides from m_print_testpin_list[index]. That fetch and the local go away, and the routine's behaviour stays the same.

There is one semantic narrowing. The old checks treated a null entry inside a non-null list as "shown". The new method assumes every slot holds a TestpinConfig, as the comments require, so a null slot would now fail instead of silently drawing. I'm choosing that on purpose, because a silent fallback there hides a broken list. Whoever fills m_tst_config_list probably populates every pin, but I still need to check that no caller leaves gaps or stores a shorter list. The explicit cast also still throws if an entry has the wrong type, as it did before.

A test should pin down two cases. With no configuration list, the computed height includes m_testpins_height once per input pin, and DrawTestpins and the print setup handle every pin. With a list where some entries have TstActive false, the height grows only for active pins, and exactly those pins are drawn to the clipboard image and prepared for printing. That keeps the reserved area and the drawn strips consistent.